When favorites are checked with the "All" view, or its view-type-sorted variant, a connection that is a shared or current-user favorite is not reported as a favorite. The "All" views should recognize both shared and current favorites, subject to the data source's disable settings.

The favorite check builds flags from favoriteUI. The shared flag is true only for FavoriteView.Shared, and only when DisableSharedFavorites is false. The current flag is true only for FavoriteView.Current or UIViewMenu, and only when DisableLocalFavorites is false. The legacy flag needs LocalLegacy. FavoriteView.All and AllViewTypeSorted match none of these, so the method probably falls through to false for every connection in those views. That is the bug.

I'll compute an isAll flag once, covering both All variants, and OR it into the shared and current conditions. The disable settings still gate each part. I'm leaving legacy out of All on purpose, since it is a separate local store and the current flag already covers local favorites. An alternative was a separate branch for All that calls both checks, but folding it into the existing flags keeps one code path. Tests should cover: All and AllViewTypeSorted return true for a shared-only favorite and for a current-only favorite; they return false when the matching Disable flag is set; and a null connection still returns false.